The log-trimming code before a UvDesk attachment names the over-threshold byte count `size`. That reads like the length being kept, and it hides what the comment explains. I want the name to say it is the excess, so the copy offset reads clearly. Behaviour must not change.

The code subtracts `UvDeskAttachment.AttachmentSizeThreshold` from `bytes.Length` and stores the result in `size`. If that is positive, it allocates a buffer of exactly the threshold and copies from that offset, so only the newest log lines are kept. The comment above already calls this "bytes over the threshold" and gives the 1,250,000 → 250,000 example. The name `size` fights that. A reader can easily take it for the length being copied, when it is really the start offset into `bytes`.

I am renaming it to `excess` and updating all three uses: the declaration, the `> 0` check and the source offset in `Array.Copy`. I am not restructuring anything. The arithmetic, the strict greater-than check and the copy length stay as they are, so inputs at or below the threshold still pass through untouched. The variable is local, so nothing else needs to change. Existing tests should still pass as they are.